Tearing down a vector of host handles does not release its elements correctly. Clearing such a list or resetting such a tree should destroy each element first, dropping each host handle's reference exactly once, then free the block and leave the vector empty. Otherwise host objects leak or get over-released.

ClearList and ResetTree both tear down a vector whose elements are host handles (std.bjd and std.biy). The right order is to run each element's destructor, releasing its handle, and only then free the storage and zero the vector's pointers. I suspect the current path either frees the block without touching the elements or releases a handle more than once, so a host object's count goes wrong. I'll fix the teardown to walk the elements once before freeing, rather than having callers release handles by hand, because the vector owns its elements.

The test should pin down the count exactly. A host object starts with a count of 3. A two-slot list holds it plus a null slot, so clearing must drop the count to 2 and skip the null. Slots 0 and 2 of the vector header must read zero afterwards. A one-slot tree holding the same object must bring the count to 1, with its first pointer zeroed.